The utility screens have almost no automated coverage. Only the year-end purge posting is checked. The back-up, the working-date change, the approval of requests, the sign-in/sign-out log and the user's side buttons on the main window are untested. Each should be exercised the way a user reaches it, through its menu handler behind the licence check. Each should be shown to refuse bad input with the right message and to write or show the right result. These screens touch the database, the working date and the main window, so a silent break would reach every user.

Right now the utility tests open the year-end purge screen through its menu handler and check that the non-tagged stock gets posted. Nothing else under the utilities menu is driven. I'll add one test per screen in the same style. Each gets the main window from `StartTests.MainWindow()` and opens the screen with `OpenAsMenu`. Each clicks the buttons with `PerformClick` and catches message boxes with `Answers`. I'm not calling the SQL or the helpers directly, because the point is the path a user actually takes, including the licence gate and the form's own load logic.

For the back-up, I tick only `conset.MAINDB` in the database list. With an empty path, the click should say "Please Fill Path". With a fresh temp directory, it should say "BackUp Over" and leave exactly one file. That file's name should match Sk, a weekday and the database name, ending in .bak. It should also contain the `butviews` table definition. I'll delete the directory in Finally so runs don't pile up.

For the working date, a day past `conset.ToDate` should give a message starting "Date Not in Financial Year" and leave `conset.ServerDate` alone. A day inside the year should change both `conset.ServerDate` and the main window's `DtpServerDate`, and the screen should hide. Other tests depend on the working date, so Finally puts both values back.

For approvals, I seed a pending row in Authentication on the back database. Its Details text is made unique with `Unique()` so the grid row can be found without clashing with anything else. Rejecting with no reason must say "Enter the Reason". Then I accept with a reason typed. `Answer` writes whatever is in `TxtReason` into RejectReason even on acceptance, so the row should read AcceptYN "Y" with that text. The view only lists rows whose AcceptYN is blank. After answering, the grid should therefore no longer list the request, which probably relies on `Answer` refreshing the view; I still need to confirm that in its tail. I'll use `Enumerable` for the row search and the absence check, which needs the System.Linq import.

For the sign-in log, I write three OperatorLog rows under a unique operator code: an in and an out in May and an in in June. I reuse the existing `SalesReportTests.Viewed` helper with the operator combo and the "Invalid User Selection" message. For May, the grid should have a header plus two rows. The stored I and O should appear as IN and OUT, and the out row should keep its 18:00:00 time. That shows the period filter cuts the June row and the screen maps the codes.

For the side buttons, I add the signed-in user to the combo and pick TblLcmd15. Saving with no menu should say "Select Any Menu". Choosing the entry ending in MnuOtherIssueReport with caption ISSUES should leave exactly one live ButViews row, and the main window's button should show ISSUES at once. To prove the button really opens its screen, I set `conset.StrMenuName` from the button's Tag and run `MenuVisibleShow` for the user. The issue report should then be visible, and I close it. Finally marks the row deleted and reruns `conset.TblMnuView` so the main window's button goes back to how it was. Last, the class comment at the top should be widened to name the new areas.